The shooting-wall ammo bar sizes its width and the amounts subtracted per bullet and per cartridge from screen width when the object is constructed. Unity rejects reading the screen size at that point, so the bar and decrements are unreliable. They should match the real screen width.

Right now `anchuraBarra`, `valorRestaBalas` and `valorRestaCartuchos` take their values in field initializers that read `Screen.width`. Those initializers run in the MonoBehaviour's constructor. Unity does not allow screen queries there, so it probably throws or logs an error, or the values come from a screen that is not ready yet. The fix is to declare the fields without values and compute the same fractions (0.18, 0.03, 0.036 of `Screen.width`) in the startup method that registers the NotificationCenter observers. I could make them properties that read `Screen.width` on every access instead. But the rest of the class treats them as plain fields, and `valorRestaTemporal` copies `valorRestaBalas` once at startup, so a one-time assignment fits better.

Order matters here. The assignments have to come before `valorRestaTemporal=valorRestaBalas`, or it copies zero. A screen resize after startup is still not picked up, just as today. `fachParedBalas` uses the identical pattern and needs the same treatment. A test should check that no constructor error is logged and that the bar width equals 18% of the runtime screen width.